The disc-export action's check on privilege group 4 compares the user's access level against a "no access" enum member name. That name probably does not match what the SDK's PrivilegeLevelEnum provides. The check should use the SDK's real member so the action builds and users without export rights are still stopped.

Today the action reads moSDKWrapper.LoggedInUser.SystemPrivileges.GetPrivilegeByGroup(4).AccessLevel. It compares that value with PrivilegeLevelEnum.NoAccess. If they are equal, it shows the "You do not have the privilege to export data." warning. The SDK's "none" level is plNone, and the other actions in ActionFramework are being moved to that name. Their current names differ from each other: NoAccess, PRIVILEGE_LEVEL_NONE and PrivilegeLevelNoAccess. So NoAccess probably does not resolve. I will reference plNone directly rather than add an alias or compare raw integers, because a local alias would hide any future mismatch with the SDK.

The logic stays exactly as it is. It is still an equality test on group 4, so only the none level blocks export and every other level passes. The message text is unchanged. The same rename has to happen in the export, print, database-creation, import and options code. Group-enum and TransactionEnum names elsewhere are also being corrected to the SDK's names. A test should pin down two cases: a user with plNone on group 4 gets the warning and does not reach the export, and a user with any other level goes ahead.